The hero screen needs a sixth tab for hero star-up (英雄升星), shown only once that function (function 68) is unlocked. Star-up should get a tab of its own, with the fourth tab probably going to talents. The tab must join the same toggle group as the others and may serve as the tab that opens first.

Today the tab set-up only runs when toggleList.Count is exactly 5. It assigns each toggle to the shared UIMgr.ToggleGroupIndex group, shows or hides each one by its FunctionData isShow flag, and marks toggleList[_defaultSelectedIndex] as startsActive. Once the view has six toggles, that equality check fails. The whole block is skipped: no group, no visibility, no default tab. So I change the guard to 6. I also set up toggleList[5] the same way as the others, joining the group and gated by FunctionData.GetFunctionData(68).isShow. Then I update the comment: the default index must now fall within six toggles.

Outside this method, the view's toggle list and ClickToggleHandler probably need the matching star panel at index 5. Index 3 probably becomes the talent tab. The tests that open the star screen through toggleList_3 have to tap toggleList_5 instead. A test should also pin down that the talent guide, reached through toggleList_3, still runs to its end.